In the achievement popup, and in several other screens, master-data codes are compared as bare integers. Examples are the open-type 3 passed to the lunch-box lookup and the display-type 3 check for secret eggs. Because of this, readers misread them. The lunch-box comment even claims the 3 means "selection only". Each of these codes should be written with the project's named enum values so the meaning is clear, and the comments should say what the code really does. Behaviour must not change.

PopupAchievement currently calls DataLunchBox.GetLunchBoxObjectByOpenId(itemData.mId, 3). Its comments say the 3 picks the entry used for selection only. The Japanese comment beside the lookup, 3は選択のみ, says the same "selection only". I'll pass (int)DataLunchBox.eOPEN_TYPE.HAVE_ITEM and rewrite both comments to say it means item possession and is not used for matching. The secret-egg branch compares recipeEggData.mDispType == 3. That becomes (int)DataRecipeEgg.eDISP_TYPE.SECRET, and the null check still comes first. I'm keeping the int casts instead of changing the field or parameter types to enums. Changing the types would ripple through the data loaders and the callers.

The same cleanup goes into the other callers that pass raw codes. ButtonItemTrade uses the same lunch-box open type. Cooking code passes egg display types 1, 2 and 3, which map to NORMAL, HAPPENING and SECRET. CollectionItemGudetama uses roulette type FAILURE, alongside the achievement category, content type, cookware state, item category and lunch-box category. I still need to confirm that each enum member's value equals the literal it replaces, for example HAVE_ITEM == 3 and SECRET == 3. If any of them differ, the refactor silently changes behaviour. A test should check those numeric values and that the secret egg still shows black with the "secret_gudetama" text.